The wizard's test suite has no coverage of the N1200-class path: a device that starts uninitialised and is taken through initialisation, network settings, a password change, disk formatting, a firmware upload over FTP, installation, and the reboot wait before the browser can be opened. Regressions there would only surface on real hardware. I want automated tests for that full job, including the case where no firmware image is available (it should end cleanly with an upload failure) and the case where the device has no disks (the wizard must stop the user before anything starts).

The test class already drives the wizard through simulated devices with helpers such as Login, Click, WaitFor and a Messages list that collects the dialogs the wizard would show. Earlier tests cover other jobs, such as checking that a new password is not refused, so Panel3_network is visible, and that Str_raid_type comes out as "5". What is missing is the sequence where an N1200 device reports itself as needing configuration, so Panel_N12_Check appears with rdxN12Conf selected, and the user picks rdxN12UpAll to run the full setup.

For the happy path I want to pin down the whole order of events. Before initialising, the user gets a "Need same segment" message. Then Label_Msg reads "Initialization succeeded", the network panel opens, and after that the password panel opens. Applying the setup should produce exactly two messages. The first is the combined network and password result. The second is the formatted "Installation Succeeded! Please wait for {0} to reboot" with the device name. Button_ie has to stay disabled until the reboot wait finishes. The image file should end up in the FTP root under the device's folder. I compare the message texts through Strings.GetString so the tests follow the localisation resources instead of hard-coded text.

The reboot wait is the awkward part. timewait_reboot is normally 100, which is far too long for a test, so I lower it to 3 for this test and restore it in a Finally block so other tests are not affected. The firmware source has to exist too. I create a Firmware directory next to the test binaries with a dummy n1200.img and delete it in the same Finally block. I give the WaitFor for the two messages a 60 timeout, because formatting, uploading and installing take several simulated steps. The failure test waits 30. I also clear Messages just before Button_apply so the count only covers the apply phase.

There are two edge cases. If the firmware folder is missing, the second message must be "Firmware Upload Failed", and the wizard should still reach Panel7_complete with Button_End enabled, so the user is not stuck. This test runs without creating the folder, so it relies on the happy-path test having deleted it. A device with no disks, NE12-Empty, must raise "Please install hard disk drive first before continuing" at login. Button_next and both N12 radio buttons must then be disabled.

The simulated device backend probably needs N1200-Home and NE12-Empty entries with their passwords, the uninitialised flag and the disk state. FtpRoot also has to be a place the fake FTP server writes to. I still need to check both of those in the fixture code rather than assume them. The wizard itself may need fixes if any of these assertions fail.